When a caller registers a SKU on the receipt related data together with a line filter, the filter only shapes the detail list built at that moment and is then forgotten. Derived related-data classes, such as the cached variant, load receipt lines by order and SKU alone, so lines the caller meant to exclude can come back. Derived classes should be able to honour the filter given at registration, and clearing the related data should forget it along with the SKU.

Today RegisterSku sets SkuId and, when a filter is passed, builds details from GetDetails() narrowed by SKU_ID and then by the filter. The filter is never stored. The reset path clears SkuId but has nothing to clear for the filter. The details and detailLots fields are private, and SkuId is an auto-property, so a derived class can neither see the registered filter nor fill the base lists itself. The cache-side loaders narrow receipt_detail and receipt_detail_lot by order id and then by skuId only. Any code path that reloads lines that way probably returns lines the caller filtered out at registration.

I will keep the filter in a protected skuDetailFilter field. RegisterSku sets it, and the reset sets it back to null next to SkuId. I will add a protected FilterDetail(list) helper that applies it. Derived classes then apply the filter on lines they load themselves, instead of each one keeping its own copy of the filter logic. I am not changing GetDetails in the base, because RegisterSku already applies the filter there. Filtering again in the base would do the work twice without need. SkuId gets a protected backing field skuId so subclasses can read it directly, and its public getter and protected setter keep their current meaning. details and detailLots become protected so a subclass can store its filtered result.

FilterDetail must hand back the list unchanged when no filter is registered, and must pass a null list straight through. A test should register a SKU with a filter, make a derived class reload its lines, and check that only lines passing the filter come back. After the reset, a new registration with no filter should give every line of that SKU. The derived loaders still need a look to see where they should call FilterDetail.